When the payment gateway sends back no RESULT at all (an empty reply, or a gateway that does not answer), the payment page shows only the PNREF line. Nothing tells the user the payment failed. It should clearly say "Payment Failed", as it does for other failures.

At present, a payment counts as successful only when strTranRst trims to "0". Any other case, including strTranRst being null, goes to the failure branch. That branch appends the PNREF, strRespMsg, PROFILEID and TRXPNREF to lblMessage and writes nothing to the database. When the reply is empty there is no gateway message, so strRespMsg probably holds nothing useful, and the user sees a reference with no explanation. The smallest fix is to set strRespMsg to "Payment Failed" inside the failure branch, only when strTranRst is null. A real decline still shows the gateway's own message, and the existing label layout stays as it is. I also update the comment above the branch to describe this.

Two sibling payment pages have the same branch, so I make the same change there. The dealer tests should check that an empty reply, and a gateway that does not answer at all, both show "Payment Failed" in lblMessage. They should also check that a retry afterwards still goes through.